The SOAP acknowledgement returned to SalesForce outbound messages writes Ack as "True" or "False", with capital letters. The schema's boolean type expects lowercase "true" or "false", so a strict consumer may reject the response. The handler should emit lowercase values.

In Respond, the response body is built with an interpolated string that drops the bool success straight into the Ack element. C# formats a bool through ToString, which gives "True" or "False". An xsd:boolean allows only lowercase true/false (or 1/0). The capitalised form is therefore not a valid lexical value, and SalesForce may probably treat the acknowledgement as failed and retry the message. I could call ToString().ToLowerInvariant() or use XmlConvert.ToString(bool). A simple conditional that picks the literal "true" or "false" is just as clear, needs no culture handling and keeps the template on one line.

The status code handling elsewhere stays as it is. The integration tests that check Ack values have to change too. They currently expect "200 True" and "500 False" for success, forged, unlinked and no-credential cases. They should expect the lowercase text, which pins down the exact value SalesForce receives.